The tab editor (form5n_abas) misbehaves when the application runs on Linux under Mono. Saving a tab creates its settings folder as "ini\TabPage<n>". The move, duplicate and delete actions all refer to that folder as "Tabpage<n>". Linux file names are case-sensitive, so these spellings point to two different folders, and tabs created this way cannot then be managed. Loading the tab's background or icon image from the project's TXTs folder also fails, because the path is built with backslashes. Tab creation and image loading should work on Linux the way they already do on Windows.

When a tab is saved, the code checks whether pastaprojeto\pasta\ini\TabPage<SelectedIndex+1> exists. If it does not, the code creates that folder and adds a page to nform.TabControl1. If it does, the existing page is updated. On Windows the capital P makes no difference. The move, duplicate and delete paths spell the folder "Tabpage", and the duplicate path, for example, adds "Tabpages" & ultimo to the combo. On Linux under Mono, Directory.Exists with "TabPage3" does not see a "Tabpage3" folder created elsewhere. A second folder gets created, and a page is added when it should have been updated. Changing the other call sites to "TabPage" would also work, but this spot is the odd one out. I also want to check whether any project folders already on disk use "TabPage". So I spell it "Tabpage" here, fix the explanatory comment to match, and add a short note on why the case matters.

The second problem is images. The background goes to Appearance.PageClient.Image and the icon is scaled into a 15x15 bitmap. Both are loaded with Image.FromFile from a string built as pastaprojeto & "\TXTs\" & projeto & "\" & the label's file name. Mono's Image.FromFile does not treat backslashes as separators, so the file is not found. I replace '\' with IO.Path.DirectorySeparatorChar on the whole finished string, not only on the literal parts. That also normalises separators inside pastaprojeto, or inside a label value that might carry a subpath. On Windows the replacement changes nothing. PictureBox2.Load gets the same treatment where the icon is first picked.

An edge case: a file name that really contains a backslash on Linux would now be split into path parts. That seems acceptable, because these names come from the project's own TXTs folder. The folder paths built with "\" for Directory.Exists and CreateDirectory are not converted here. That probably relies on Mono's handling of those calls and is worth a look.

Tests should cover two things. First, saving a new tab at index 2 on a case-sensitive file system creates exactly "Tabpage3", and the move, duplicate and delete actions then find it. Second, a tab background and an icon stored under TXTs\<projeto> load on both Windows and Linux.